`GetMaxCamera` gives wrong answers in two cases. Before a connection is made it does not return 0; it probably throws, because it reaches into the session without checking that one exists. When it is online and the first layer that holds cameras also contains a sub-layer or other non-camera node, it counts every child of that layer, not just the cameras. Callers use this number to size and address cameras, so it needs to be 0 when offline and equal to the real camera count otherwise.

When the connection is closed, its recorder event handler should also be detached, so no events arrive after shutdown.

Right now `GetMaxCamera` reads `m__connection.SessionContext.ProfileService.CurrentProfile` directly. Before `Connect` that dereference fails, since `m__connection` or its `SessionContext` is probably still null. `IsOnline` has a similar gap: it checks `m__connection` but not `SessionContext`. I'll add the `SessionContext` null check to `IsOnline` and have `GetMaxCamera` guard on `IsOnline()` instead of repeating the chain. That keeps one definition of "connected" and makes the offline result fall through to 0.

The counting bug comes from the layer scan. It walks the layers until it finds one whose children include a `CAMERA` or `PTZ_CAMERA` node. As soon as it finds the first such child, it returns `aElementsSite.Children.Count`. That count includes every child, sub-layers included. I'll count the matching camera and PTZ camera nodes instead and return that count only if it is above zero. If it is zero, the scan moves on to the next layer, in the same order `GetCameraNode` uses. One edge case I want to keep: a layer with no cameras at all is still skipped, and 0 is returned only offline or when no layer holds a camera. I've updated the doc comment to match. I still need to check whether `GetCameraNode` indexes across non-camera children in a way that assumes the old count.

In the dispose path, handlers for request validation, user status and profile events are detached before `Disconnect`, but `OnRecorderEventReceived` is not. It is probably subscribed during connect, so I'll detach it alongside the others.

For tests: `GetMaxCamera` should return 0 before `Connect`. After connecting to the gateway site, whose first layer holds a sub-layer, it should return 3, and `GetCameraNode(3)` and `GetCameraNode(4)` should still resolve to "Yard PTZ" and null.